The bottom-sheet activity does not build. It has a stale using-static import of DeliveryMobile.Main.Main. The older-Android fallback that sets the edge-to-edge layout flags also mixes SystemUiFlags into the DecorView's SystemUiVisibility without a cast. The file should compile cleanly and keep the same fallback behavior.

In the pre-new-API branch, BottomSheetActivity reads AppWindow.DecorView.SystemUiVisibility into a local. That value is typed StatusBarVisibility, and the code ORs in SystemUiFlags.LayoutStable, LayoutHideNavigation and LayoutFullscreen. C# won't combine two different enum types with |=, so the build fails there. The fix is to cast the combined SystemUiFlags value to StatusBarVisibility before OR-ing. ReviewForm already uses that same cast when it assigns (StatusBarVisibility)flags. The numeric bits stay the same, so the fallback sets the same layout flags as intended.

The using static DeliveryMobile.Main.Main import is probably left over from a reshuffle of types across the project. Other files are being moved onto DeliveryMobile.Extensions and DeliveryMobile.ApiDeliveryWorker in the same sweep. I'll drop the import and check that nothing in this file still depends on members it brought in. The natural check is that the project builds. On an old-API device the sheet should still lay out behind the status and navigation bars.